The routine that zeroes the request statistics counters skips several request types. Binary contract list, open interest, account update and auto-liquidate requests each keep their total, good and bad counts when everything else is cleared. After a reset those figures carry stale values from before. All request-type tallies should start from zero together so the reported statistics are consistent.

The reset routine walks through the PRO_ counter fields by hand and sets each request type's total, Good and Bad variants to zero. The market-data block covers bid quote, close mid price, mid price and open price, but not binary contract list or open interest. The account block clears account list and password change, but not account update or auto-liquidate. Those counters probably exist elsewhere in the class with matching names, and they are incremented when those requests run. Since nothing resets them, they keep growing across resets.

I'll add each missing trio next to its neighbours in the existing order, so the list stays easy to check by eye against the full counter set. I'll keep the routine as explicit assignments rather than reworking it into reflection or a collection. That would be a larger change in a routine that is otherwise straightforward. I still need to confirm that the names PRO_iBinaryContractList, PRO_iOpenInterest, PRO_iAccountUpdate and PRO_iAutoLiquidate, with their Good and Bad forms, match the declared properties exactly. A test should bump each of these counters, call the reset, and check that all twelve read zero.